When an employee gets the early-arrival or attendance bonus, the saved bonus type is always the list's first item, whatever the user checked. The type the user actually checked should be saved, so that employees are paid the bonus they were given.

Right now both bonus branches cast the combo's CheckBoxItems to a List<CheckBoxComboBoxItem> and take the text of item [0]. Each Checked state is ignored, so any selection other than the first item is silently dropped. The bug is the same in two places, for DdlBonificacionTemprano and for DdlBonificacionAsistencia. I'll add one private helper that both call, rather than patching each expression inline. It finds the first item whose Checked is true. If none is checked, it falls back to the first item, which keeps today's result when nothing is selected.

If several items are checked, only the first checked one is used. The property holds a single string, so that seems acceptable. An empty list still throws, as it does now, and I'll state that in the summary. Tests should check three cases: the second item checked gives the second item's text, nothing checked gives the first item's text, and two items checked gives the earlier one.